The mini-game manager that spawns enemy and friend points is hard to read and maintain. Its fields are named Timer1, Timer2, CurrentPoint and CurrentPoint1, so nothing says which one belongs to enemies and which to friends. The loops and checks are cluttered with redundant casts and a runtime coercion helper that a plain cast already covers. Please tidy the class so the names say what each field is for and the casting noise is gone. Spawn timing, which points get activated or destroyed, and the animation speed-up must all behave exactly as they do now.

Today the class keeps two countdowns and two "current" objects under numbered names. Timer1 and CurrentPoint drive the enemy branch of Update, while Timer2 and CurrentPoint1 drive the friend branch. The constructor sets the first to 3 and the second to 6. Because the names carry no meaning, anyone editing Update has to trace which array each one is compared against before touching it. I'm renaming them to EnemyTimer, FriendTimer, CurrentEnemyPoint and CurrentFriendPoint. The pairing becomes obvious, and the initial values of 3 and 6 stay on the renamed fields.

The rest is cast noise. In Start, the enemy loop reads enumerator.Current into an object. If it isn't already a Transform, it runs it through Boo.Lang.Runtime.RuntimeServices.Coerce and then casts it. The friend loop does a two-step object-then-cast. Enumerating a Transform through UnityRuntimeServices.GetEnumerator should yield child Transforms, so a single direct cast of Current expresses the same intent. I'll use that in both loops and in the AnimationState loop in Update. One difference is that an element that isn't a Transform would now throw at the cast instead of being coerced first. I expect children of a Transform always to be Transforms, so I don't see that case arising, but it is the one spot where the old code was technically more permissive.

In Update, the explicit (bool) casts on Unity objects do the same thing as the implicit bool conversion UnityEngine.Object already provides. That conversion also treats destroyed objects as false, so dropping the cast keeps the same check. Likewise, ((Component)EnemyArray[index]).gameObject is identical to EnemyArray[index].gameObject, since Transform is a Component. Dropping these keeps every condition and every Destroy/SetActive call the same.

I'm deliberately not restructuring the logic beyond that. The two branches look similar enough to fold into a shared helper, but they differ: the enemy branch adjusts animation speeds and subtracts TempMultiply from its interval, while the friend branch does neither. Merging them would need parameters that obscure that difference, and it would widen a change that is meant to be purely cosmetic. The negated comparisons of the form !(timer >= Time.time) could also be written more directly. I'm leaving their form as is, so the trigger boundary at equality stays exactly where it was. The UnityRuntimeServices enumeration helpers stay as well.

Since the fields are private, nothing outside the class should refer to them by name, and serialized data won't hold them either, so renaming is contained. Whether the Boo.Lang reference is still needed anywhere else in the project once this coercion goes away still needs a look before anyone drops it.

A test should pin down that behaviour is unchanged. With mock Transform children under EnemyGroup and FriendGroup, nothing should activate while Time.time is at or below 3. After that, one enemy point should activate, and a different, previously active enemy point should be destroyed on a later tick. The friend side should follow the same pattern starting after 6. After an enemy activation, the enemy timer should advance by an amount within TimeEnemy reduced by TempMultiply. The friend timer should advance within TimeFriend. Start should still fill EnemyArray and FriendArray with every child in order.